Calling ClearCache on this reference-data helper does not really refresh it. Documents that were already loaded keep their old content even after the XML files on disk change, and keys whose files have been deleted are never dropped. Lookups that run during a reload should see either the complete old set or the complete new set, never a partly built one. Separately, a search text whose page suffix is not a number, such as "abc_xyz", currently throws. It should return all matching nodes instead.

Today ClearCache takes lockObject, calls base.ClearCache, resets the flag and runs WarmUp again, but it never empties internalCache. WarmUp scans the "{Norm}_*_*.xml" files and adds a document only if its norm/version/language key is not already present. On a rescan every existing key is therefore skipped, and the reload changes nothing for documents already loaded. Simply clearing the dictionary first would fix the staleness, but lookups read internalCache without the lock, so between the clear and the end of the scan they would see a missing or half-filled set.

I plan to collect the documents into a local dictionary during the scan and assign it to internalCache in one step once the loop finishes, while still holding the lock. Readers then keep the previous dictionary until the new one is complete. Within one scan the first file for a key still wins, because the check moves to the local dictionary. An empty folder still ends with warmupDone set, but now with an empty cache that replaces the old one. Keys whose files have gone disappear as well. The other helpers that clear and refill their caches probably need the same treatment. The comment on ClearCache has to be changed to describe the new behaviour.

For the page suffix, int.Parse throws on non-numeric input. I will use int.TryParse and fall back to page 0, which means all nodes. Negative pages are still made positive with Math.Abs. Tests should check four things: after changing a file and calling ClearCache, a lookup returns the new document; a deleted file's key is gone; "abc_xyz" returns every match without throwing; and "abc_-2" still reads page 2.